The sign-in screen tests leave two paths without coverage. One is resuming a pending "add a local store" after a restart: the tests already check that a pending cloud add lands on the cloud email form, but not that a pending local add opens the local setup wizard and clears the pending marker. The other is the logout icon in the shell's flyout menu: nothing checks that tapping it returns to the sign-in page and ends the person's login. Both need coverage so regressions there are caught.

The restart test sets Settings.PendingAddTenant to "cloud" and builds a fresh sign-in view model. It then waits until that view model shows the name step with the email login visible and the add choice hidden, and checks that the pending value is cleared. The "local" value of the same setting goes untested, even though the navigation logic probably branches on it. I want a second step right after the cloud check. It sets the value to "local", calls OnNavigatedTo with empty NavigationParameters on a new SignInPageViewModel, and asserts that the route reaches //SignInPage/SetupInitDbWizardPage. It also asserts that the pending value is empty again, so the marker is used only once per branch. I run this on the main thread through OnMain, like the other steps. I pass await Location() as the assertion message so a wrong route shows where it actually ended up.

The menu test already cycles the theme command three times and checks the resulting themes. It never touches logout. I would rather find the logout Label among the descendants of Shell.Current.FlyoutContent by its text, AppShell.Icons.Logout, and run the command of its first TapGestureRecognizer. That exercises the real wiring of the menu. Calling a logout method directly would skip the gesture binding. Using Single also fails loudly if the icon is missing or appears twice.

After the tap, I assert At("//SignInPage") and that Person.IsPersonLogin is false. That way both the navigation and the cleared login state are pinned. Only test code changes here.